Across the mapper classes and the other ported classes, many methods store a result in a throwaway local (named a, c, o, s, result, tmp and the like) and then return it on the next line. This adds noise and makes small methods harder to read. These should be tidied to return the expression directly, with no change in behavior, consistently across the codebase.

In this mapper, mapping a normal condition selection builds the new begin and end pointers. It then assigns sel.setBegin(a).setEnd(b) to a local c and returns c. mapText does the same with the pointer it builds from RSSelPtr.create. MemberwiseClone and ToString each wrap base.MemberwiseClone() or ObjectImpl.jloToString in a temporary before returning it. None of those temporaries is read again, so returning the expression directly is equivalent. I keep the locals a and b in the selection mapper. They name the two mapped pointers and keep the begin-then-end evaluation order explicit, so inlining them would gain little and could obscure the order of the mapSelPtr calls.

The ObjectImpl.clone(this) call in MemberwiseClone stays as a separate statement before the return, so its side effect still happens first. The same pattern appears in the table-cell split mapper, the planner classes, the font and image classes and others, so I apply the same rewrite there. No behavior changes, so existing tests should still pass. A test can pin down that cloning still returns a distinct object and that ToString still gives the same string as before.